The negotiation-phase test code converts a bool to a uint using conditional expressions that cast both branches explicitly, for example `isMobileDevice ? (uint)1 : (uint)0`. The cast on the true branch is redundant and triggers a code-style/analyzer warning. The warning should be cleared without changing how the PASS/FAIL checks behave.

Right now, when `isMobileDevice` and `WPIDSupport` are converted into `intValue` and `intValue1`, both arms of the ternary are cast to uint. Those values are then compared with `qIdecodedElement.ParamValue` to decide whether `qITestResult6` and `qITestResult8` pass. The cast on the literal `1` adds nothing, because the `(uint)0` arm already gives the conditional a uint type and the constant 1 converts implicitly. The analyzer flags it as a redundant cast.

I'll remove only the cast on the true arm and leave `(uint)0` alone. If I stripped both casts, the expression would become int and would no longer convert implicitly to uint, so that won't work. `Convert.ToUInt32` would also do the job, but it is a larger change than this warning needs. The resulting values are still 1 or 0, so behaviour doesn't change. Similar patterns elsewhere in the project probably get the same treatment. Any test only needs to confirm that true compares as 1 and false as 0 against `ParamValue`.